The Player cannot yet speak MOS over the wire. There is no single way to turn incoming MOS XML text into a MosMessage, or to write a MosMessage back out as the bare XML a newsroom system expects. That means there is no XML declaration and no namespace declarations. The MOS adapter and its tests need this to exchange heartbeats, machine info and running-order status with an NRCS.

MosMessage is an XmlSerializer-mapped class that can carry many message types. Right now it has no helper that reads it from text or writes it to text, so every caller would have to build its own serializer. Building an XmlSerializer for a root type with this many message types is slow, so I want one instance, held in a static readonly field and built once. I'll add a static Parse(string) that deserializes from a StringReader. I'll also override ToString to produce wire text. The default serializer output would carry an XML declaration and xsi/xsd namespace declarations, which MOS peers don't send. So I pass an empty XmlSerializerNamespaces and an XmlWriter with OmitXmlDeclaration set.

The adapter now sends roElementStat and answers heartbeat and reqMachInfo, and it will rely on these two methods. A test should round-trip a message through Parse and ToString. It should also check that the output starts with the mos element, with no "<?xml" and no xmlns attributes.